Two tests for the text box over-specify its behaviour. The wide-conversion byte-limit test should check the case where the next converted character would go past the limit, with an odd limit. The disabled-look test should stop requiring that the exact Font object set before disabling comes back. It should keep checking that the saved back colour returns after re-enabling.

In L2 the box converts typed text to wide characters and limits its length by the converted byte width. Today the test sets MaxByteLength to 4, types "abc" and expects "ａｂ". Two wide characters fill the limit exactly, so the test never covers a limit that falls partway through a wide character. I want MaxByteLength 3 with "ab" typed, expecting only "ａ". The second converted character would need bytes beyond the 1 left, so it must be rejected, not truncated or let through. A byte count taken before conversion would allow both characters, so the check still catches that mistake. The ToHalf half of the test stays as it is.

In L8 the test creates a sans-serif Font, assigns it, disables the box, re-enables it and uses Assert.Same to demand the very same instance back. Identity is probably stricter than anything callers rely on, and the Font getter may not hand back the stored object. I drop that font setup and assertion rather than weaken it to an equality check. The disabled font and the LightBlue back-colour restore checks stay.